Sorting a label table breaks when the remembered sort column index is no longer valid. This happens when columns are reduced after a sort was chosen. The sort should still work in that case by ordering on the name column, matching how cell values are looked up. The table should not fail.

ColumnStringView.getText returns the display value of enclosing_Instance.getTableColumn(m_sortedColumn) for each row object. It uses m_sortedColumn exactly as stored. If the column set shrinks after a sort is picked, the index can point past getColumnCount(). The lookup then probably throws or returns nothing usable, and sorting fails. I expect getLabelValueAt already treats such an out-of-range index by falling back to the name column. I still want to confirm that in getLabelValueAt itself. If so, the sort key should follow the same rule, so the order matches what the cells show.

I only want to clamp locally in getText. I could reset m_sortedColumn wherever the columns change, but that touches more places, and the stored choice may become valid again. I treat column 0 as the name column, as the fallback assumes. The test is to sort on a high column, reduce the column count, and check that getText returns column 0's display value without error. A second check: a valid index still uses its own column.